The field initializers for a balance-sheet structure position no longer compile, because the enums `BilanzSummenzeile`, `BilanzBereich` and `WertUebernahme` have been reshaped. The old members `KEINE`, `UNBESTIMMT` and `SummeBilPosition` are gone. The defaults need to point at the current members so new positions start as "no sum line", "unknown area" and "take the whole sum".

The class sets defaults on several fields. `summenzeile` starts at `BilanzSummenzeile.KEINE`, `bilanzBereich` starts at `BilanzBereich.UNBESTIMMT`, and both `wertAusGruppensumme` and `wertAusRF` start at `WertUebernahme.SummeBilPosition`. Those members apparently no longer exist in the enum definitions, so the initializers need new targets. For the first two the meaning maps cleanly. `KEINE_BELEGUNG` is "no assignment" and `UNBEKANNT` is "unknown", which matches the old intent.

For `WertUebernahme` the mapping is not obvious. I pick `Alle`, reading "sum of the balance position" as "take everything". I mark both lines with a comment so the guess stays visible and someone can confirm it. The comment matters because these defaults decide what values flow into new positions. Other places that still use the old member names, such as persistence, mapping or switch statements, probably need the same treatment and still need a look. A test should check that a freshly built position has these four defaults.